Offline door controllers are reported inconsistently across the MBP0000_0001 message processors. When no device handler is registered, or its link is down, some processors answer ConnectFaild and others answer Success_Net_DisConnect, which looks like a success. The client cannot tell "device offline" from other failures in the same way everywhere. A failed local delete after the controller has already accepted the permission is reported as DataBaseSaveFaild, a name out of line with the other codes. Network-device detection also varies, with two different type constants in use. Clients need one clear offline code and one clear database-error code, used uniformly.

In this processor, a logged-in client's request is routed on the device's object type. The current check is info.Device.ObjectType.IsSubclassOf(ObjectType.MjNetDevice). If it matches, a DK402ServerHandler is looked up by the MJNetDevice IP. Otherwise the device is treated as serial. In both branches a null or disconnected handler sends ConnectFaild back to the client. Inside the callback, a controller write can succeed while the local delete that follows fails, and that case sends DataBaseSaveFaild.

The trouble is consistency more than logic. Sibling processors in the same namespace report the same situation differently. Two of them send Success_Net_DisConnect with extra null and 0 arguments, and they test against ObjectType.SMARTNETDEVICE rather than the net-device type. Others use the instance-style IsSubclassOf call with MjNetDevice. A client reading result codes cannot reliably detect "controller offline". Success_Net_DisConnect is probably also read as a success in some places.

My plan is to standardise on YKTResultCode.DeviceOffline for every missing or disconnected handler, in both the network and serial branches. The partial-success local-delete case should report YKTResultCode.DBError. For the type test I'll use the static BaseObject.IsSubclassOf(type, ObjectType.MJNetDevice) form that two of the other processors already use with SMARTNETDEVICE, so one routing rule applies everywhere. The SMARTNETDEVICE checks elsewhere become MJNetDevice too, because those branches cast to MJNetDevice and use its IP. The option of keeping ConnectFaild and only fixing the Success_Net_DisConnect callers is worse: "connect failed" hides whether the device itself is down, while "device offline" states exactly what the handler check tests. The comments describing the reported code need updating alongside, or they will say the wrong thing.

Before renaming, I need to confirm that DeviceOffline, DBError and ObjectType.MJNetDevice exist in the shared enums and constants. I also need to find any client-side or other handler code that still switches on ConnectFaild, DataBaseSaveFaild, MjNetDevice or Success_Net_DisConnect, since those references would break or silently stop matching. The handler == null case still has to reach the else branch, not just the not-connected case. The logging guard earlier in each branch reads handler.Device and handler.Device.ObjectType, so it probably still needs a null check. The DBError path covers only the case where the controller already accepted the write, and the operator log is passed the same way as before.

Tests should cover several cases. A net device with no registered handler returns DeviceOffline, and so does a net device whose handler is registered but not connected. A serial device in both of those states returns DeviceOffline as well. A controller success followed by a failed local delete returns DBError. A device whose type derives from MJNetDevice goes down the IP-lookup path and not the serial one. Finally, an unlogged client still gets no reply.